The screen wake lock that HttpHelper.ExecuteRequestAsync takes for a request is released only when the request fails with a WebException. If the request succeeds, is cancelled, or fails with any other exception, the lock stays held and the phone never sleeps. The lock should be released however a request ends.

Right now ExecuteRequestAsync takes the screen lock before the operation. The only place that calls UnlockScreenFromSleeping is the WebException catch. The other catches, including the timeout path, show dialogs or return false without unlocking, and a successful request probably returns without unlocking too. I could add an unlock call to every catch and to the success path, but that is easy to miss again later. A single finally block covers every way out of the request. Retries call the method again and take their own lock. The app layer's lock replaces the one already held, so an unlock in the outer finally, which runs after any retry has released its lock, leaves nothing held.

FakeAppLayer has to record the lock state so a test can see it. The test in this file should check three cases. During a successful request the lock is held, and afterwards it is released. It should also be released after a KeyNotFoundException and after a TaskCanceledException, which is the retry path.